The control server cannot start on Linux or macOS. Creating its named pipe and deciding whether a connected client is an administrator both depend on Windows-only security features. It should run on those systems too, with the root user counted as the administrator.

Today `CreatePipe` always builds a `PipeSecurity` and adds a rule for `LocalSystemSid`. The administrator check impersonates the client through `RunAsClient` and reads `WindowsIdentity`. Neither has a meaning without Windows identities, and both probably throw there. I want a platform check at the top of each. Elsewhere `CreatePipe` returns a pipe with the same name, direction, instance count of 8, byte mode and asynchronous option, only without the ACL. The admin check returns whether `pipe.GetImpersonationUserName()` is "root", which matches how `Elevation.IsAdministrator` treats root in the config code.

The Windows branches stay exactly as they are. The check sits inside the existing try, so whether a failure from `GetImpersonationUserName` lands in the current handler still needs a look. Tests should confirm that the pipe can be created on Linux, that a root client counts as an administrator, and that a non-root client does not.